When ById throws inside ByIdWithNoLock, the transaction is rolled back in the catch block, and then the finally block still tries to commit it. That commit on an already rolled-back transaction can fail and hide the original error. Callers should see the original exception unchanged.

Right now ByIdWithNoLock opens a ReadUncommitted transaction and returns ById(id) inside a try block. The catch calls RollBackTransaction and rethrows. The finally block calls CommitTransaction no matter how the method exits. On the exception path that means commit runs right after rollback. The comment in the catch promises the original error reaches the caller, but a failing commit in finally would throw a new exception that replaces it.

I'll add a local rolledBack flag. It is set to true just before the rollback, and finally commits only when it is still false. Another option is to move the commit into the try block after ById returns. Keeping the flag leaves the existing try/catch/finally layout intact and is a smaller change. One edge case: if RollBackTransaction itself throws, the flag is already set, so no commit is attempted, which is what I want. A test should make ById throw, then check that commit is never called and that the caller receives the original exception. A second test should check that the success path still commits once.